The render path calls a private helper named rbjrq twice, once before and once after the series pass. The name says nothing about what it does, which makes the two-phase mesh model drawing hard to follow and maintain. The helper should get a name that states its purpose.

The render method draws mesh models in two groups around RenderSeries. It calls rbjrq with MeshModelRenderingOrder.BeforeSeries, renders the series and collects the point-line labels, then calls rbjrq with AfterSeries, and finally sets ZEnable. The helper takes a rendering order and, judging by its body, gets every mesh model from m_view3D.GetAllMeshModels and works through them, probably drawing those that match the given order. The name rbjrq is unclear and hides this, so anyone reading the render sequence has to jump into the helper to see what happens.

I'll rename it to DrawMeshModels and change nothing else: same signature, same two call sites, same order around the series pass. Because the method is private, only in-class callers need updating. The name should be checked against the rest of the class for clashes. No behaviour changes, so existing rendering tests should pass as they are. A build check is enough, plus a look for any other remaining references to the old name.